When the tile update background task runs and updating the live tile fails, for example because the network is unreachable, the task never completes its deferral. The background task host is then left waiting for a task that will never report completion. The task should always finish cleanly, log the failure, and release its deferral whatever the outcome of the tile update.

Right now the tile update task gets a deferral from the task instance and awaits `liveTile.SetLiveTile()`. Only after that await does it call `deferral.Complete()`. If `SetLiveTile` faults, say with an `HttpRequestException` when the network is down, the exception leaves the async method and the `Complete` call is skipped. The host then sees a deferral that never completes. My fix is a try/catch/finally around the await: the catch logs through `_log.Error` with the exception, and the finally completes the deferral. I prefer this to completing the deferral before the await, because the host has to keep the task alive until the tile work is done. I also prefer it to letting the exception escape with only a finally, since a background task has no caller that could act on the exception and logging it is more useful.

For the test, I bind `ILiveTileService` to a stub whose `SetLiveTile` returns a faulted `IAsyncAction` built with `Task.FromException(...).AsAsyncAction()`. `ClearItems` should never be called, so the stub throws `NotSupportedException` there. I run the task through `BackgroundTaskHost.Run` on a worker thread, put a timeout on the wait so a hang fails the test instead of stalling it, and assert that the deferral's completion finished successfully.